OKX trade and candle pushes are lost. The handlers try to read each message as a bare list of fills or a bare list of rows. OKX actually sends the whole push envelope with an arg and a data field, so nothing comes through. Trade and candle updates from OKX should arrive again. The per-mode order-book level count should follow the depth configured for OKX.

The trade handler in BaseOkxMarketDataStreamService deserialises the incoming JSON straight into List<TradeFill>. The candle handler deserialises it into List<List<string>>. An OKX push is an object of the form {arg, data}, so these calls do not produce the lists the code expects, and that probably means no message ever gets mapped. The fix is to deserialise into envelope types, TradeMessage and CandleMessage, and take their Data. I need to confirm that these OKX types exist, or add them, with Data typed as the fill list and the string rows, so the existing loops still work. I use the null-conditional on Data so an envelope with no data is still dropped quietly by the null check. The candle path keeps its behaviour: it maps only the first row and returns on an empty array.

Depth handling also changes. GetLevelsPerSide now looks up levels by exchange id instead of taking a per-side maximum. So I pass OkxExchangeProtocol.Instance.ExchangeId, which the other OKX services now use too. I should check that OKX has an entry in OrderBookDepthConstants. Tests should feed a realistic {arg, data} trade frame and a candle frame and check that updates are emitted. They should also check that a frame without data produces nothing, and that the mode-to-levels mapping for OKX returns the expected count.